IsRadioTypeUnityModel assigns its boolean result to a local variable and then returns it a few lines later, which adds noise to an otherwise simple predicate. The method should read as a single returned expression, with exactly the same result for every personality.

Right now IsRadioTypeUnityModel declares a local bool flag, assigns it the result of a long chain of comparisons between GetRadioType(pPers) and fixed IDs (126, 146, 199, … 273, 125, 131), and then returns flag after a blank line. The variable is never read anywhere else, so it only adds distance between the computation and the return. I am returning the chained expression directly. That keeps the || short-circuit order and the repeated GetRadioType calls exactly as they are, so the observable behaviour does not change.

I am not merging this with IsRadioTypeUnity or rewriting the ID check as a lookup. The comment already warns that the two ID lists have to be kept in step, and changing how the check is built would widen this cleanup into a behaviour review. The comment stays, and nothing else needs editing. A test should confirm that each listed ID still returns true and that an unlisted radio type still returns false.